The host test helpers misbehave. Counting captured output lines to find "everything after line N" goes wrong, because output that ends in a newline leaves a phantom empty last line. As a result, checks on new output miss lines or see a stray blank. Ending the analysis program through a looked-up process handle is also unreliable. Tests need exact line counts and a dependable way to kill the program abruptly.

Today Lines splits the captured output on '\n' and trims '\r'. When the output ends with a newline, the last entry is an empty string. A test that records Lines.Length and later skips that many entries is then off by one. The first new line is skipped, and a check for that line sees only a lone "" and fails. Splitting with RemoveEmptyEntries makes the count match the real lines, so the new host tests can use After(host, line) and Assert.Empty. The cost is that any genuinely blank output line disappears. That seems acceptable for these assertions. A "\r\n" pair still leaves a "\r" entry that trims to "", though. I should probably check whether the host ever writes that.

Program currently waits for the boot event that names the process, parses the trailing id, and hands back Process.GetProcessById for callers to Kill. I'd rather not expose the Process at all. I'll replace it with KillProgram, which parses the same id and runs "kill -9 <id>", waiting for it to exit. Killing through the runtime's handle is probably what makes this unreliable here, and an external kill -9 is a hard, unhandled termination. Every caller that used events.Program.Kill() needs to move to events.KillProgram(). Those tests should still pin down that the kill produces "terminated False" with "boot stop True" just before it, and that the keys are re-enabled afterward.